The GC model classes for inlets, detectors, gas sources, valves, the QQQ EPC, the mini sample station, the ALS and the counters are each sealed in a single declaration. Members for these types cannot be added from other source files without editing the core definitions. We want them extendable across files so extra behaviour can live separately and the core model files stay focused.

Today GCInlet, GCPcmInlet and GCApcInlet are plain classes, and so are GCGasSource, GCDetector, GCValve, QQQEpc, MINISampleStation, AlsComponent and GCCounter. Each type's whole body has to sit in one declaration. Any further members for these types would have to go into the same files that hold the method, fixed and variable mapping logic. I want other source files to be able to contribute to these same types without touching that core.

Marking each class partial does this without changing behaviour. It is additive, so base classes, constructors such as GCPcmInlet(gc, id) and GCApcInlet(gc, id), constants and members all stay the same. Subclassing is no help here, because callers already hold GCInlet and GCDetector instances built by GasChromatograph. Extension methods cannot add state or overrides. Every part has to agree on accessibility and base type, so any new parts must repeat or omit the base list consistently. I mark the base GCGasSource and each derived inlet class partial separately, since partial status is not inherited. A compile-level check is enough. The assembly should build, and existing tests on inlet channels and aux pressure positions should pass unchanged.